The wave combiner code addresses its parameters by bare integers. Restoring the twelve backed-up envelopes calls SetWaveCombinerData with 8 through 20, and the backup, chord and envelope-editing code elsewhere does the same. Nobody reading these calls can tell that 8 is the first level or that 9 is the time of the second point without looking up the grid layout. That makes mistakes easy and review slow. Every reference to a wave combiner parameter should name what it is, and behaviour must stay exactly the same.

The restore routine loops j from 0 to 11. For each of the twelve envelopes it writes thirteen values back through SetWaveCombinerData, using column j + 1. Row 8 gets BackupL1, and rows 9 through 20 then alternate time and level, from BackupT2/BackupL2 through BackupT7/BackupL7. The backup routine reads the same thirteen rows with GetWaveCombinerDataInt in the same order. The envelope editor writes those rows for startLevel and the time/level pairs. The chord generator uses rows 31, 0, 1, 8 through 14, 16, 18 and 20. The meaning of each number lives only in scattered comments, such as "Parameters 8–20 hold the start level…".

I want one shared set of named constants that every caller uses. The other option is a local helper or array of row indices inside this routine, which would fix only this routine and leave the same bare numbers in the backup, editor and chord code. The names follow the backup lists. Row 8 becomes wcpLevel1 and row 9 becomes wcpTimeLevel2, continuing up to wcpLevel7 for row 20. The chord code also needs wcpMute for 31, wcpFrequency for 0 and wcpWaveform for 1. The backup and restore pairing is the place where a slip would matter most. A time row swapped with a level row would still compile but would restore the wrong values without any error.

Every constant must equal the integer it replaces, so the behaviour stays identical. That includes the 1-based column argument. A test should back up the grid, change it, restore it, and check that all 13×12 cells match the originals. It should also check that each constant has the value it replaces. I still need to look at whether other callers pass literal row numbers.